The format vocabulary used to describe form fields is being made more precise. Vague kinds like a generic "number", "date", "text" or "percent" are giving way to kinds that say exactly what a field holds. The exempt income and exempt expense amounts in the V004 common classes still carry the old generic numeric format. These are monetary decimal values, at the overall total, per-country total and per-row level. They should be described as decimal amounts, so that display, input and documentation treat them the same way as the other decimal amount fields being moved over.

In the V004 common classes, six nullable decimal properties are tagged with the generic numeric format. Two are at the top level: the overall exempt income and the overall exempt expense. Two are per-country sums, ExcludedIncomeSum and ExcludedExpensesSum. Two are per-row amounts, ExcludedIncome and ExcludedExpenses. Across the project the format kinds are being split into more specific members. Dates become DateWithoutTime, text becomes String, percent becomes PositivePercent, and the generic number becomes Decimal. That work is going through the DDPO and DDD classes in the same pass. This file has to follow, or it keeps pointing at a kind that is being replaced. If that member ends up dropped from the enum, it would probably not even compile.

Every affected property here is typed decimal?, so Decimal is the right replacement. I only switch the format kind. The captions, the XmlElement order values and the property bodies stay as they are. None of these six attributes sets extra arguments such as FractionDigits or Required, so there is nothing else to carry over. That differs from some other files, where the FractionDigits = 4 setting has to be kept on the quantity fields. I am not changing attribute order or anything else in this file. I also leave any formatting defaults, such as fraction digits for Decimal, as the formatting code defines them. I still need to check what those defaults are, to confirm the displayed amounts look the same as before.

Other files still using the old members have to move in the same sweep. A project-wide search for the old enum names should confirm none are left. A test should pin down that these six properties report the Decimal format kind through their Format attribute. A reflection-style check that no property in the form classes still uses a retired format kind would catch stragglers. A rendering check on a sample value would confirm the amounts still display with the expected decimal formatting.